The settings-parsing loop that fills the starting form from a text of `key=value` lines (Symbol, Period, FromDate, ToDate, Deposit, Currency, Leverage, ExecutionMode) stores each split line in a local array named `skud`. The name is unclear and says nothing about the contents, so every branch reads as `skud[0]` and `skud[1]`, which is hard to follow and review. Please give this local a name that says it holds a key and its value. How each setting is parsed and applied to the form must not change at all; this is a readability cleanup only.

Today the loop goes over `splitedstr`, splits each item on '=', and skips any item whose split array is null or has fewer than two parts. It then compares element 0 against a fixed set of keys and uses element 1 as the value. Symbol is matched against the `Symbols` items in `SymbolsListCmbBx`. Period and Currency go through `Enum.TryParse`. FromDate and ToDate go through `DateTime.TryParse`, and each also disables its date picker. Deposit and ExecutionMode are copied as text only when `uint.TryParse` succeeds. Leverage is shown as "1:" followed by the raw value. All of this hangs off the local `skud`, whose meaning is unclear from its name.

The need is readability, not behaviour. Every branch indexes the same array, so a reader has to look back at the split to learn that element 0 is the key and element 1 is the value. `keyValue` puts that in the name, and `keyValue[0] == "Period"` or `keyValue[1]` then reads plainly. I considered going further: splitting into separate `key` and `value` locals, or changing the if/else chain to a switch on the key. Either would touch the control flow and the null/count guard, which makes the change harder to check as behaviour-neutral. A plain rename is the smallest step that fixes the complaint, so I keep the structure exactly as it is.

Edge cases sit in keeping semantics identical, not in new logic. The existing comment says only the text between the first and second '=' is used as the value. The rename must not change that, so I keep indexing element 1 rather than rejoining the rest of the line. The guard `keyValue == null || keyValue.Count() < 2` must stay in the same form so that lines without '=' are still skipped. I also have to check that `keyValue` does not clash with another local or field in scope. The `out` variables (`val`, `fromdate`, `todate`, `intvalue`, `acctval`, and the two `intval`s) live in separate branches and do not interact with the rename. I leave them alone so that nothing beyond the one name moves.

Nothing else should need to change. `skud` is a local declared inside the foreach, so no other member or file can refer to it. I still need to replace every occurrence, including the one inside the interpolated string for Leverage, `$"1:{...}"`. Any leftover `skud` would fail to compile, so the build catches a missed spot. The comments above the Deposit and Leverage branches describe behaviour, not the variable, so they stay as they are.

A test should fix the observable result of parsing a known settings text. For example, it could feed lines for each key and assert the values on the form: the selected symbol, the timeframe, the enabled states and values of the start and end dates, the deposit text, the currency, "1:100"-style leverage text, and the execution delay. It should also include a line without '=' and a non-numeric Deposit, and check that the form is unchanged for those. The same test should give the same results before and after the rename.